This screen misbehaves in four ways. Building the class list can throw when two classes share a caption and stereotype caption. When the filter points to a referenced class, the class name and stereotype used for comparison are never set from that reference. The generated SQL always filters on C.LEADLANGUAGE, even for classes that lack that property. Clearing or changing the selected objects quietly rolls back on any failure, so users have no idea the operation did nothing. I want the list to build reliably, the comparison values set, the query valid for every class, and failures reported to the user.

In the class-list loop, the guard checks `classes.ContainsKey(name)` with the bare caption, but the entry it adds is keyed `name + ":" + sName`. Those two keys never match, so the guard does nothing. When two classes produce the same caption and stereotype caption, the second `Add` throws ArgumentException. I'll check the same composite key that gets added, so the first class to claim a pair wins and later ones are skipped. I'm not appending a suffix to make duplicates unique, because the value stored holds internal names that other code probably looks up by caption. Silently changing the visible caption would be worse than dropping the duplicate.

When `oRefValue` is not null or empty, the code only sets `lastClass` from `FindClassById`. The else branch probably fills `sCompareClassName` and `sCompareStereotypeName`, but this branch leaves them untouched. I'll set the class name from `lastClass` when it is found. I'll also fetch the referenced instance through `Cntx.GetInstance` and read its "Stereotype" string value. The stereotype is used only when the value is non-null and `Defined()`. A null class leaves both previous values as they were, and a null instance or stereotype leaves the previous stereotype as it was, with no crash.

The SQL always appends "OR C.LEADLANGUAGE IS NOT NULL", which fails for classes without that column. I'll add that clause only when `lastClass.GlobalProperties` contains "LEADLANGUAGE", and always close the parenthesis so the statement stays balanced. The ORDER BY still names LEADLANGUAGE, so that needs a look for such classes. The new check also dereferences `lastClass`, so I need to confirm it cannot be null when this code runs.

The clear and change handlers catch every exception with an empty block. The transaction still rolls back through `EndTransaction(false)`, but nothing is reported. I'll pass the exception to `anObject.ErrorState.Set(ex, AppError.Error)` and keep the rollback and the `View.Tag = "B"` refresh as they are. The comment in the clear path should now say the error is shown to the user.

Tests should cover four things. Duplicate caption and stereotype pairs must not throw, and the first pair must be kept. A referenced class must populate both comparison values. The SQL must omit the LEADLANGUAGE clause for classes without that property and still have balanced parentheses. A failing update must roll back and set the error state.